The report classes still send every caught exception through the old VSTLError helper. The error wrapping has been renamed across the project, and these catch blocks need to call the current helper so the code builds and handles errors the same way as everything else. This file, clsReport5, has six report methods that wrap and rethrow failures: GetPMMaster, two that report as GetPMMasterStatus, GetCRRReport, GetATMProfile and GetGlBalanceTallySP. They should keep doing exactly what they do now, each tagging the error with the same method name and g_modName, through the new helper.

Every report method here wraps its body in a Try block. The catch calls VSTLError(ex, methodName, g_modName, True) and throws what it returns. The helper is being renamed to LANVOVEXError across the project, and the same swap is happening in clsReport4, ClsReport1, clsSociety, dCustomerAlerts and the others. Any call left on the old name will break once the old symbol is gone. So each catch here has to switch over. The argument list stays the same: the exception, the method-name string, g_modName and True.

This is only a rename. I leave the method-name strings alone, including the second method that also tags itself "GetPMMasterStatus", because changing them is a separate decision and would change error text that someone might be matching on. The empty Finally blocks and the small differences between the blndata and blnData spellings are not part of this change either. The comment inside the first catch names the helper, so I update it to read LANVOVEXError and keep it accurate. Some other files call the helper as basGen.VSTLError. I should confirm that LANVOVEXError lives in basGen with the same signature and return type, so the unqualified calls here still resolve.

After the edit I'll search the whole solution for any leftover VSTLError reference, in code and in comments. A build confirms that every call resolves. A simple test forces one of these methods to fail and checks that the exception comes from the new helper and still carries the method name and g_modName it carried before.